The public insights list and the about screen can stay stuck on their loading state for good. This happens when the device is offline and nothing is cached, or when the request fails or comes back with an empty body. Users see an endless spinner instead of the offline state or an empty page. Every load should finish with an answer, even when that answer is the cached data or nothing at all, so the screens can settle.

Right now the insights DAO only hands the cached list to its listener when that list is non-empty. An empty cache waits for the network, and with no connection that wait never ends. An empty response body and any exception, whether a failed request or a body without "data", are only written to the console. The about DAO behaves the same way: an empty body returns early and the catch block only logs. In all of these cases the listener is never called, so a view model such as InsightsViewModel never clears IsLoading. The root cause is that only the success path calls back.

I want every path to call the listener. For insights, the offline case delivers the local list even when it is empty, an empty body delivers the cached list, and the catch block delivers GetLocalData<Insight>(). For about, both the empty body and the catch block call OnDetailRetrieved(null). I could add a separate error callback to the listener interface, but that would touch every listener. Reusing the existing calls with cached data or null fits the current contract. I still need to check that each OnDetailRetrieved handler copes with null. I also need to check that the offline branch does not go on to issue a request that calls back a second time.

The test should clear the stored Insight and About records first. Then, with HasInternetConnection false, a new InsightsViewModel has to stop loading and report IsOffline. Next, with BASE_API_URL and BASE_IMAGE_URL pointed at a path that fails, the about listener must be called exactly once, with null, so I will add a counter to the Heard helper. The insights view model must also stop loading. Both settings are restored in finally blocks.